In the DoubleTextBox, a field the user leaves empty does not stay empty. On leaving the field, or when the number of decimals is set, the box fills itself with a formatted value. An empty field should stay empty so that "no input" can be told apart from a real number.

Right now OnValidating always sets Text to Formatieren(Lesen(Text)). The setter for the decimals property, which stores _Decimal, always sets Text to Formatieren(Value). When the text is empty, Lesen and Value probably turn it into some number, likely zero, and Formatieren then writes that back. So simply tabbing through an empty box, or setting the decimals in the designer or at startup, puts a formatted number into a field the user never touched. I plan to guard both places: format only when Text.Trim() has a length above zero. A field holding only whitespace then counts as empty and is left as it is.

I could change Lesen or Value to return some "no value" instead, but that alters their meaning for every caller. Skipping the reformat is the smaller step. I still need to check what Value returns for an empty field, and whether other files depend on it. A test should cover three cases: validating an empty box keeps it empty, changing the decimals on an empty box keeps it empty, and a filled box is still reformatted.